The editor-building code in several page classes spells out System.Web.HttpRuntime in full, while the surrounding code uses shorter names. I want these references written as plain HttpRuntime, with the same behaviour, so the builders read consistently and are easier to scan.

Today each builder checks whether HttpRuntime.WebObjectActivator is set. If it is, the builder asks it via GetService for a controls_masterdataeditor_ascx and casts the result. If not, it creates the control with New. This logic is fine. Only the fully qualified System.Web.HttpRuntime prefix is noisy and repeated in both the null check and the GetService call. The same pattern appears in several near-identical files, so I am making the same edit in each, including the BuildEditor variant that first stores the activator in a local.

The shorter name only compiles if System.Web is in scope, so I still need to confirm that it is imported. It is probably a project-level import. Nothing else in the control flow changes. A build of every affected file is the main check. A test should still confirm that a registered activator supplies the editor and that a null activator falls back to direct construction.